The main-game job tests stop before the tutorials of levels 1 and 2 and of the debrief, so nothing checks that they still play through. Level 1's tooltip sequence needs coverage: forced chains, damage, the first combo block, and on into the debrief, which should lock input except for its world-map button. Level 2's Joker introduction also needs coverage: a legendary Joker at the top, and only its chain allowed until the tutorial is solved. Without this, these scripted first-play flows can break unnoticed.

The test class already drives the game with scripted commands through Run, chain helpers such as ChainOf, and the level-1 chain and cleaner sequences. Nothing yet follows the tutorial path itself, from the first bubble tooltip through the debrief and into level 2. The debrief's tutorial needs its world-map button to be known to TutorialUIHandler, but the scene builder in MenuScenes never registers the left debrief button. So I register the "Left" button as WorldMapDebriefButton through Notify, alongside the existing wiring of m_button and m_labelBtn. Without that, the tutorial probably has no target to leave open, and the flow could stall.

I add one sequential test rather than several small ones, because each step depends on the state the previous step leaves behind. Level 1 checks each tooltip name in order with "show": FirstBubble, FirstLongerChain, FirstPlug, FirstComboblock, then AfterComboblock. Finishing the cleaner should open GameDebrief with the tutorial script's InputLocked set and MaingameGameplayTutorialKey solved. The debrief tooltip may queue behind one still shown, so I check lock state rather than a tooltip string there.

For level 2 I click ButtonRight and then ButtonPlay, and expect FirstJoker_Tooltip. The block at (3, 5) should be a Joker, and Joker should be among the active items. The key check is that an ordinary chain is refused: after ChainOf(3), the score stays 0, the enemy keeps full hit points, and Level2JokerIntroduce is not yet solved. Pressing Return and letting frames run should then solve it. That pins down both the forced-chain restriction and how the tutorial is resolved.